The row-fill code for date columns in this form (the Data_1 to Data_5 and D1 to D5 editors) and in many other browse and import rows copies each date into a throwaway DateTime local just to pass it to SetValueIfDifferent on the next line. The locals are named inconsistently (temp_date, value6, Kol24, ARG_ObjectDataValue41 and so on) and make these methods longer and noisier than the number columns beside them. The date columns should be filled the same way as the numeric ones, with no change in what the editors show.

In this form, each date editor sits in its own brace block. The block first sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads Table.tableROB_Ogolny_z_Typem.Data_N.Data into a local System.DateTime named temp_date and passes that local to SetValueIfDifferent. The D1 to D5 blocks further down follow the same pattern. The local is never used again. Each block scopes it, so the same name can repeat ten times. The other row controls in the project do the same thing under names like value6, DataCzas_Data, tmp_41 or v24, while the number columns next to them pass the table member straight in.

There is no defect here, only noise. The temporary adds a line per date column and a name that means nothing. A reader also has to check that the variable is not reused, which it never is. The cleanup is to pass the table member directly to SetValueIfDifferent, the way Liczba, Liczba_2 and the decimal cast for K_Rozklad_czasu_pracy already do.

The one thing I have to check is overload resolution. The explicit System.DateTime declaration could have been doing real work. If some Data or DataCzas member returned a wrapper with an implicit conversion, or any other type implicitly convertible to DateTime, the local forced a conversion to DateTime. Passing the member directly could then bind to a different SetValueIfDifferent overload, for example one taking object, and change behaviour quietly. The nearby comments describe these members as DateTime columns travelling as DateTime to a DateEditor, and v_Data_oswidczenia.Data in the Slownik_analityk_PR form is handled the same way. Still, for each site I should confirm the member's declared type rather than rely on the comments. If any member is not a plain DateTime, I keep an explicit conversion at that site instead of inlining it blindly.

Evaluation order is unchanged. The getter was read after ReadOnly was set and is still read there. It is read once either way, so even a getter with side effects behaves the same. The brace blocks stay in this form. They no longer scope a variable, but they still group each editor's two statements, and removing them is a separate formatting question I do not need to settle now. I leave the explanatory comments in place, because they describe the typed-value path, which has not changed.

This should be applied wherever the pattern appears, not just in this form. That covers the iBrows, iImport and Slownik rows and the REJ_DyspozycjaPotrPM row, plus any other generated-style rows that use the same idiom. A search for a System.DateTime local declared on the line before a SetValueIfDifferent call should find them. Each one is checked for the type issue above. Columns filled through SetTextIfDifferent, such as Oper or Rodzaj_dnia, are left alone.

For tests, the behaviour to pin down is that filling a row puts exactly the column's DateTime into each date editor's Value. Refilling with an equal value should still be a no-op through SetValueIfDifferent, and ReadOnly should still follow IsSelectMode. A useful check is to fill a row with a known record, then one with different dates, then the same record again, and compare the editor values with the table members each time. The build itself also guards against a changed overload, provided no object overload can silently accept the argument, and that is worth confirming.